When the window-parameter exception processor creates a link from a call to the window it opens, it marks the link as a generic "calls window" link. It should be marked as an open-window link. Downstream features that look for window-open links need to see these calls.

Right now, in the exception processor that resolves window references, both the single-reference path and the loop over parameters build the link with GenerateLink using VELinkType.PBCallsWindow. The link type is meant to say what the relationship is. Opening a window by a parameter is an open relationship, and VELinkType.PBOpen is the type that describes it. Consumers that filter by link type probably treat these links as something weaker and miss them. The same cleanup is going on in the sibling processors. For example, the datawindow one moves from CallsWindow to PBDataObjectReference. That processor still has a comment comparing it with this one, which may need a look.

I'll change only the type argument in both places and keep the null-reference early return and the loop's continue exactly as they are. That way no extra or missing links appear. Any code that checks for PBCallsWindow on links from this processor still needs a look. A test should check that both the single-reference path and the multi-parameter path emit links with type PBOpen, and that an unresolved window still gives an empty list.